When a commander is renamed from the leaders screen, the tree and the details pane show the new name, but the search grid on the same screen keeps listing the old name. Renaming should update every place on the leaders view that shows the commander's name, so that players searching or scanning the grid see the name they just set.

There are three rename paths in the leaders feature: the modal confirm, a direct rename, and a deferred one that sets `CustomNameComponent` inside a callback. Each one ends by calling `Ui?.ReloadLeaders` with `ReloadFlags.Tree | ReloadFlags.Details`. That rebuilds only the tree and the details pane. The search grid also lists commander names, but that call never rebuilds it, so it goes on showing a stale name until something else triggers a full reload. I could add a dedicated grid flag and OR it in. Passing `ReloadFlags.All` is simpler, though, and it won't miss the next widget that starts showing names. The cost of also rebuilding the other sections after a rename seems acceptable. I'll change all three call sites and leave a short comment at the modal one saying why.

The test should drive the real flow. It opens the leaders view with `core.toggle_leaders` and takes the first grid row. It selects that row through `core.leaders_select`, opens the rename, types "Zed Zulu" into the input, and confirms. Then it waits for a `UI.Update` on the "leaders" view whose `leaders_search_grid` has a row with the same id and the new name. It only looks at updates that arrive after the confirm, so an earlier message can't satisfy the check.